The SMG can be reloaded indefinitely, because reloading never uses up a clip and is still allowed when no clips remain. A shot fired before the first frame update also has no spread at all. Reloads should be limited by clip supply, and the very first shot should get the weapon's normal base inaccuracy.

Right now CanReload only checks that we aren't already reloading and that bulletsLeft is below bulletsPerClip. The Reload coroutine waits reloadTime, refills bulletsLeft to bulletsPerClip and clears reloading, but the clips count is never read or decremented. I'll add clips > 0 to CanReload and decrement clips right after the refill, so a clip is used only once the wait finishes. A reload cut short would then cost nothing. Doing the check in CanReload covers every caller that goes through it, but I still need to look at whether anything else sets bulletsLeft directly.

Separately, accuracy starts at zero until the first Update applies decay, so a shot fired on the first frame goes out perfectly straight. Setting accuracy to painAccuracy.baseInaccuracy right after the painAccuracy fields are set, before the sndPrefab block, fixes this, and it must come after painAccuracy is configured. Tests should confirm that clips drops by one per finished reload, that no reload starts at clips == 0, and that the first shot's cone equals the base inaccuracy.